The existing logging test only checks the logging class on its own, with lambdas standing in for handlers. It never shows that a real table processor's debug messages reach the log window, or that the processor honours the level it is given. Please replace it with a test that follows the path a user sees: a table processor wired to the window's log handler, as the table extractor handler wires it, with the debug log switched on. The test should confirm that only messages up to the chosen level appear, and that raising the level later lets more through.

Today the test builds a CLogging with two list-filling lambdas at level 3. It checks that EventLog and DebugLog land in the right list by level, that IsInLevel rejects DETAIL, and that SetLogLevel(5) opens up FULL. It also checks that a handler-less CLogging drops messages. That covers the class in isolation. It says nothing about the route that matters to a user, which runs from a processor's debug call through the window's log handler and its delegates into the rich text box of the log display. A break anywhere in that wiring would go unnoticed.

So I want the test to use the real pieces. I will create a LogDisplay and construct the log handler for it. The handler type lives in the same assembly as CTdtProcessor and is looked up there by name. Since it is probably not reachable from the test project directly, I will use reflection to create it, including non-public constructors. Through reflection I will also call EnableDebugLog(true) and read its SendEventLog and SendDebugLog properties as Logger.LogHandlerType. Those delegates go to a CTdtProcessor at level 2, the same way the table extractor handler hands them over. Using the TDT processor keeps the input tiny: one short section with table id 0x70 and a matching SubTableKeyType is enough for ProcessTdt to succeed.

To observe the result, I call ShowMessages on the handler and read the text of the control named LogsRichTextBox on the display. I count the lines containing "Processing TDT". With level 2 I expect exactly one such line. After tdt.SetLogLevel(3), a second ProcessTdt run should leave three in total. The box probably accumulates across calls, so the expected numbers are totals, not per-run counts. The debug log has to be enabled before processing, or the handler would likely show nothing.

I also assert that ProcessTdt returns true. That way a count mismatch cannot hide a parse failure. The test pins down two things: the processor filters by the level passed to its constructor, and SetLogLevel changes that level after construction. Both must be visible in the window text, not just in a stub. The isolated CLogging checks, including the handler-less case, go away with this rewrite.